The Facebook share link for a score result is built by hand and can end up with unescaped spaces, quotes and braces. This breaks or garbles the caption, description and properties on the share dialog. The link should be a properly encoded URL so each field decodes back to exactly the intended text.

The result test already checks the logged-in feed post, with the score sentence and the app link. It never looks at what `CallFBShare` puts in the dialog URL. When that method is called, the URL shows up in `Host.Log` as a line starting with "url: ". If the caption, description and properties are pasted in raw, a description like "I just scored 3000 points…" carries spaces. The properties JSON carries quotes and braces. Any of these can break the query string or confuse whatever parses it later. The fix is probably to URL-encode each parameter value where the link is built, not to strip or swap characters, because the JSON in properties has to come through whole.

The test should pin this down in two ways. First, the logged link holds no raw space, quote or brace. Second, parsing its query string with `HttpUtility.ParseQueryString` gives back exactly the expected caption, the exact score sentence as description, and properties that begin with the "Download for iOS" JSON object. That proves the encoding round-trips and does not just hide the characters.